When a ledger named like "closing stock" sits in one of the groups the balance sheet already lists, its amount shows twice: once in its group's row and again as a separate closing stock row. The total is inflated. Closing stock should be counted exactly once.

Today the closing stock row is added whenever stkBalance1.CreditAmount is non-zero. Its amount comes from a ledger named like "closing stock" if one exists, and otherwise from the stock report for the period. The groups loop above already adds each listed group's ledgers into its group row. So a closing stock ledger filed under, say, a current-assets group is counted there and then again here, and TotalCB is inflated. I will keep the row unless two things hold: the value comes from that ledger (stkValue non-zero, as I read it), and stk.GroupId matches a group in groups whose name does not contain "profit & loss".

The profit & loss exception matters because that group is probably not summed as an ordinary row, so the stock would otherwise vanish. When no such ledger exists, stkValue is zero and the stock-report value still produces its row as before. I should still check how stkValue and stk are set to confirm this reading. A test should book a closing stock ledger in a listed group and check that the balance sheet totals count it once. It should also cover the case with no ledger, where the stock-report row still appears.